When a caller supplies a LogFileName, the API methods write the decrypted JSON response to that file. If the write fails (a locked file, a bad path, no permission), the whole call fails, even though the response itself was fine. Optional logging should never break a successful API call.

In four places the code checks that LogFileName is not null or empty and then calls File.WriteAllText(LogFileName, jsondecrdata) directly. Any IO exception from that call escapes and takes down the request, even though jsondecrdata was already obtained. The comment near the first site says a given LogFileName is overwritten, and that the default name uses the 12-hour "hh" format, so two calls can produce the same name. If two calls land on the same file at once, probably one of them hits a sharing violation. A null or empty LogFileName goes to the else branch, which I leave as it is.

I'll wrap each of the four writes in a try with an empty catch so that a logging failure is ignored and the method carries on as before. I'm not changing the naming format or adding retries, because that is a separate concern. The default-name path in the else branches still needs a look to see whether it can fail the same way. A test should pass a LogFileName pointing to an unwritable or locked path and check that each method still returns the response.